Closing the main window while the instrument is streaming data sometimes freezes the application. This happens when the serial-port worker has just parsed a packet and is handing the result to the screen at the moment the user closes the window. Neither side ever finishes, so the program has to be killed. Closing should always complete promptly, however busy the link is. Once a close has begun, no further screen update needs to appear. Normal updates (firmware version, parameters, measurements, graph, events and siren) must still show in the same order as today.

Today each reader on the COM thread (ReadID, the full update, ReadGraphUpdate, ReadMeasurements, ReadParameters, ReadEvents) parses its packet and then pushes the result to the form with a synchronous Invoke. Each reader first checks COMThreadRequestClose Or COMThreadClose2 and bails out if a close is under way. UpdateEventsAndSiren does three more Invokes of its own: events, then siren on or off depending on whether any event failed. In the full update, one check guards a run of four Invokes plus the events and siren path.

The freeze comes from the way closing works. FormClosing busy-waits on the UI thread for the COM thread to stop, and while it waits it pumps no marshalled calls. The check before Invoke only narrows the window. If the close request lands just after the check, or between two Invokes in the full update, the COM thread sits in Invoke waiting for the UI thread. Meanwhile the UI thread sits in FormClosing waiting for the COM thread, and neither can move.

I want one helper that every screen update goes through. It keeps the existing entry check on both flags, then posts the delegate with BeginInvoke instead of Invoke. After that it polls IsCompleted with a short Sleep(1) between looks, and gives up as soon as COMThreadRequestClose is set. In the normal case it behaves like Invoke: the COM thread does not move on until the UI has applied the update, so updates stay in the same order as before. During a close the worker stops waiting, returns, and lets FormClosing's wait finish. I considered a few alternatives. Adding more flag checks between the existing Invokes would still leave a gap after the last check. Turning everything into fire-and-forget BeginInvoke would let the COM thread run ahead of the UI and overwrite shared state such as OTDR.Events while an update is still reading it.

Once the check lives inside the helper, the per-reader checks are redundant and can go. That includes the one in ReadEvents, which now relies on the checks inside each update made by UpdateEventsAndSiren. Each call in the full update then checks on its own, so a close that arrives in the middle of that sequence stops the rest. I need to route every existing Invoke in these readers through the helper, including the siren enable and disable, so none is left able to block.

There are edge cases to think through. A delegate already posted when the close arrives may still be queued on the form after the worker has given up on it. FormClosing runs no update while it waits, but I should still check what happens if that queued call runs later, while the form is closing or disposed. Inside the loop I only watch COMThreadRequestClose, because that is the flag the close path raises while it waits. I also want to confirm that Sleep is available in this class as the other polling code here uses it.

For tests, the new pty harness lets a test act as the instrument. It should show that an ID packet still sets the firmware label and laser items as before. It should also show that measurement, parameter, graph and event packets still reach their controls. The key test runs the COM thread, sets the close request while an update is posted but not yet run, and asserts that the worker thread ends within a bounded time and does not hang.